In PopularizeSelectHandle, the array built by splitting the popularize weight string is named `playerName`. It actually holds numeric weights for each representative type. The misleading name makes this parsing code hard to read and maintain, so the name should describe what the array holds. Behaviour must not change.

The code strips the first and last characters of `template.m_popularize` and splits the rest on the full-width comma '，'. It then loops over the pieces, and each one goes through int.Parse to become the `num` of a RepresentSortItem whose `type` is i+1. The comment above already explains that "[3，5，5]" means weights 3, 5 and 5 for types 1 to 3. The array is still called `playerName`, which contradicts that comment and suggests strings of names. That is probably a leftover from copied code.

I'll rename it to `weights` in the declaration, the loop bound and the int.Parse call. I'm not also renaming `representList` or `num`, because they aren't misleading in the same way. The split separator, the Substring bounds and the int.Parse behaviour on non-numeric entries stay exactly the same. The variable is local, so nothing outside the method needs updating. A test, if any, should confirm that "[3，5，5]" still yields three items with nums 3, 5, 5 and types 1, 2, 3.